The block parameter panel has two faults. Selecting a switch block after another block still shows the previous block's parameter grid, so the user may edit the wrong block. The digital-input checkboxes also stop working for inputs above index 7, because DigiStateIn is 16 bits wide. Both should behave correctly for every block and input.

When the DataContext becomes a SwitchBlock, the view empties ParamItemsCtr and returns early. It never touches propGrid, so that grid keeps the DataContext and visibility of whatever block came before. The fix belongs in that early-return branch: set propGrid.DataContext to null and collapse propGrid, so nothing stale stays bound or visible. A test should select an ordinary block, then a switch block, and check that propGrid is collapsed with a null DataContext.

For digital inputs, each checkbox binds to DigiStateIn through BoolToDigiStateInBitPos1Converter with bitmsk = (byte)(1 << con.InIndex). The byte cast drops every bit above 7, so InIndex 8 to 31 gets mask 0 and the checkbox can neither read nor set its bit. Since DigiStateIn is 16 bits, I cast to ushort instead. The converter's bitmsk member and its masking in Convert and ConvertBack probably still treat the mask as a byte, and they need a look so the full 16 bits are used. A test should pin low indices (InIndex 2 gives 0x04) and index 8 and above, checking that toggling sets and clears exactly the matching bit.